Several things in the DHR levels report or behave wrongly. When a target is hit after some misses, the upload says errorCount=0, so the misses that led up to the hit are lost. The same happens to the third miss that costs a life: it is uploaded with a count of 0 instead of 3. The monster's rocket stays in the scene after it hits. In the pretest levels DHR2 and DHR3, the marker can move well past the start zone's drawn edge without counting as a miss. The uploaded data and the on-screen zone should match what the player actually did and saw.

In DHRLevelChanger's hit path, failCounter is set to 0 before contactServer is called, so every hit uploads errorCount=0. The third-miss branch has the same problem: it resets failCounter and calls AmmoChanger before the upload that follows. I will move the reset after contactServer in both places, keeping the third-miss reset inside its own failCounter == 3 check so that the first and second misses behave as before. After rocket impacts, Destroy(rocketClone) only removes the component, so the "MonsterRocket(Clone)" object lingers. Destroying the gameObject removes it, and rocketClone1 needs the same treatment. The taskNumber == 8 kill block runs every frame while the cube stays in the start area. Advancing taskNumber past 8 makes it run once, and the monster-icon checks after a hit move from 7 to 8 to match.

In DHRLevelChanger2 and 3, both the miss test and the in-zone test use sa ± saSize/scaleFactor. That is a half-width equal to the full zone size, so the logical zone is twice as wide as the one drawn. Halving it in both places keeps the two tests as exact complements. If only one changed, a band would remain where the marker is neither in the zone nor counted as a miss. On Android the pretest file goes to the app's data folder, and the level builders stop overriding path. Whether the tests still find "pretest.txt" through the default path needs a look.

The tests must pin down each of these. A hit after one miss uploads errorCount=1. The third miss uploads errorCount=3 with lives=1. No MonsterRocket(Clone) remains afterwards. For both DHR2 and DHR3, dragging from -6 to -5.93, just past the drawn edge, drops ammo to Ammo1, which shows the miss registered.